The recompiled ARM9 functions call the sequential-saving timing helper inconsistently. Some calls name the third argument as thumb, isThumb or sequential, and one call leaves it out entirely. Several files also carry unused using directives. Every call site should pass the argument the same way so the functions build cleanly and charge cycles predictably.

In this file, the epilogue pop at LAB_020012E4 reads eight words from tmpAddr. It then subtracts CPUTiming.SequentialSaving(tmpAddr, 8) from Scheduler.Cycles and relies on whatever default the helper gives its third parameter. Other files spell that argument as thumb:, isThumb: or sequential:. Those names cannot all match one signature, so those call sites probably fail to compile or depend on an overload I still need to check. The same inconsistency affects FetchCycles. I'll pass the flag positionally everywhere. That sidesteps the naming mismatch and removes any dependence on a default. For this pop I pass false, matching the pop and epilogue sites elsewhere, while the push sites pass true.

The file also imports CPUMode, IO and Debug without using them, so I'm dropping those imports. Elsewhere the Constants alias and RecompUtils imports go the same way. Nothing else in the function changes: the register loads, the R13 update and JumpCycles stay as they are. A test should check that the project builds and that the cycles charged for this eight-word pop match what the other epilogue sites charge for the same flag.